The dialog that edits a single download item exposes its methods as LoadOptions and GetOptions, yet they take and return a DownloadItem, not any options object. The names mislead callers and readers. The methods should be named after the item they actually handle.

Right now the constructor calls LoadOptions(item) after positioning the form. That method fills the dialog's controls from a DownloadItem, and GetOptions hands back the stored item field. Both names suggest a settings or options structure, but the only type involved is DownloadItem. That is confusing, especially if the project also has a real options form. I want to rename them to LoadItem and GetItem so each name matches its parameter and return type. Their bodies and signatures otherwise stay as they are, and the constructor call is updated to the new name.

Both methods are public, so any caller elsewhere that uses LoadOptions or GetOptions on this form would break. I still need to search the project for those call sites. Reflection or string-based lookups would also miss the rename, so that is worth a quick check too. There is no behaviour change here. A test only needs to confirm that GetItem returns the same DownloadItem passed into the constructor.